After I tick one entry and open its application answer, the mail content window shows correctly. But when I close it and then edit the 備考 (comment) cell of a row in the list, the comment does not reach the database unless I run a new search first. Comments should save right away, whatever buttons I pressed before, or my notes on entries are silently lost.

In Button6_Click, when exactly one row is ticked, the handler reads the id from DataGridView1 and queries through a SQLiteDataReader DR on the form-level Connection, which must already be open. It loops over the reader to collect the mail id, attachment, present name and count, then calls ShowMailOubo. DR is never closed, and the handler works through the form-level Command instead of a command of its own. The comment save that follows probably runs on that same shared connection, and maybe on the same shared Command. So it meets either a reader that is still open or a command object this handler has already changed. That would explain why a fresh search, which resets the shared state, makes saving work again.

I will declare a local Command in Button6_Click so the shared one stays as it was, and close DR right after the read loop. Forcing a new search or reopening the connection would only hide the leak. The comment on the branch should then mention only the shared Connection. The existing test that ticks an entry and checks the closing text is the right place to add a check. After it closes the content window, with no new search, it should edit cell 5 of the ticked row and end the edit. Then it should read BIKO for 応募賞品B in APPLY_DATA2 straight from SQLite. Other handlers that use the shared Command may need the same look.